The banner comments in the control setup code still label the four direction cells as "cell1" through "cell4". The fields they introduce are actually c_south, c_north, c_east and c_west. This makes the initialization block misleading when someone scans it to find a particular cell's setup. Each banner should name the control it really configures, and behaviour should stay exactly as it is.

The initialization code creates four Cell instances and configures each in its own block. Each block sets BackColor, Font and the mouse handlers. Each block is headed by the usual three-line banner comment. Those banners read cell1, cell2, cell3 and cell4, but the statements under them configure c_south, c_north, c_east and c_west, in that order. The labels probably date from before the fields were renamed. Someone searching for "c_north" can still find the code, but the header says something different, and that invites mistakes.

I'll rewrite only the banner text so each one matches the field configured below it. I considered renaming the fields back to cellN, but that goes the wrong way. The directional names carry meaning, and the handler methods such as c_south_MouseUp and c_east_MouseDown already follow them. Because only comments change, nothing is recompiled differently. No test can observe the change, and nothing else in the file needs touching. The one thing to check is that each banner is paired with the correct block, since the order is south, north, east, west rather than the order of the fields' declarations.